Some comments on the Glukhar boss page are misleading. The Time setter comment claims the casts are there to match the UpdateView overload that other numeric fields use. The Shoreline default's summary contradicts itself. The comments should state only what the code does, so readers are not misled.

The Time setter casts both the new long value and the original one to double before calling Utils.UpdateView. The comment goes further than that. It says the casts exist so the call matches the same overload "the other numeric fields use", which is a claim about other code that this setter does not back up. I'll cut it down to the plain fact that both values reach UpdateView as double. The summary on default_Glukhar_Shoreline_SpawnChance opens with "unlike the other map defaults" and then says it works "like every other reset", so it contradicts itself. The method only assigns 0 to the property, which is what undo_Glukhar_Shoreline_SpawnChance does with the original value. That probably means both go through the same setter. Nothing here needs a comment, so removing it is better than rewording it.

This is a comments-only change, and no behaviour changes. I'm making matching clarifications in the other boss pages. No test is needed beyond a normal build.